Opening a trail's notes or photos from the trail list wipes the open sheet. Selecting a trail, or pressing the button that collects the photos of all listed trails, empties the work folder and unpacks the segment's archive into it, so the files of the sheet being edited disappear. Photo entries are also split only on backslashes, so on systems with another path separator every photo looks like a waypoint reference. The notes should be unpacked somewhere that leaves the work folder alone. Paths should work on any platform. Running the all-trails button should not leave the list's selection handling switched off afterwards.

Today each of the three places that restore a segment's notes (the multi-select handler, the single-line handler and button3_Click) sets newpath to FormIniz.quadroUnione5000. It deletes every entry in that folder and then calls RestoreFiles2(sezioneFound). That folder is the work folder holding the currently open sheet, so looking at a trail's photos destroys the sheet's files. A companion routine elsewhere already unpacks sheets into a "Temp" folder beside the work folder, rather than into the work folder itself. The notes need the same treatment.

I will add a small helper, cartellaNote, that returns a "TempNote" folder next to the work folder and creates it if it is missing. If it were missing, GetFileSystemEntries would throw before anything got unpacked. I pick a separate name rather than reusing "Temp", because that folder receives the unpacked sheet, and emptying it for notes would just move the damage somewhere else. To compute the path I take GetDirectoryName twice. quadroUnione5000 ends with a separator, so the first call only strips that separator and the second yields the parent. I need to keep that assumption in mind: without the trailing separator the result lands one level too high. The helper is static because it depends only on FormIniz. All three call sites switch to it, and then the "svuota la cartella" loops only clear the scratch folder.

Two of those sites also set ViewQ.noFilesSelected = 1 before restoring. I read that as telling the view that its folder had been tampered with, which stops being true once the work folder is left alone. I will drop it, though I still need to check how the view reacts when the flag is no longer raised here.

The photo parsing uses LastIndexOf('\\') to decide whether an entry is a path or a bare waypoint reference. On a system with '/' as the separator, every photo path would take the waypoint branch and be expanded from vectShapesP. Both occurrences will use Path.DirectorySeparatorChar, and I will reword the comment to say "directory separator". RestoreFiles2, and whatever writes these photo entries into the archive, probably still need a look to make sure they produce native separators. Otherwise, archives written on Windows would now be misread on other systems.

In button3_Click, ibutton3 is set to 1 at the top and cleared only after displayfoto. Its job is probably to make the listBox1 selection handler ignore the programmatic SetSelected calls. The loop has an early return when RestoreFiles2 fails, and that path leaves ibutton3 stuck at 1, so the list stops responding to later clicks. I will raise the flag just around each SetSelected and lower it right after. The handler is still suppressed exactly when the code drives the selection, and no exit path can leave it set. This also means displayfoto now runs with ibutton3 at 0, so I should check that it does not branch on the flag.

A test should open the trail list with a sheet loaded and select a trail with notes. It should then assert that the files in FormIniz.quadroUnione5000 are all still present, and that the notes were unpacked into TempNote beside it. A second case should give a photo entry containing the native separator and check that it is treated as a file path and not as a waypoint. A third should run button3_Click with a segment whose restore fails, then confirm that a following manual selection of a list item is handled normally.